On a fresh install there is no settings file for the driver bill submit field layout yet. Opening the screen for the first time creates an empty file, reading it fails, and the error handler runs. Saving works only because that earlier load happened to create the file. The first run should quietly keep the default layout, and saving should always write the file, whether or not it exists. The allowance and report list field settings have the same problem.

Right now the load path opens driver_bill_submit_fields_setting.xml in the DataDirectory with FileMode.OpenOrCreate. On a first run this leaves an empty file behind, and XmlSerializer.Deserialize then throws InvalidOperationException, which the catch block handles. The save path uses FileMode.Truncate, which throws when the file is missing. The existing comment admits that saving depends on the load having run first to create the file. So each side is covering for the other's problem, and a first run always goes through the error path. In the report list screen that means the user sees a message box.

The fix is to check File.Exists before loading and return if the file is not there, so the default layout stays and no empty file is made. I also switch the save to FileMode.Create, which creates a missing file and truncates an existing one, so it no longer depends on the load. I keep the catch because an empty or malformed file should still go to the handler. I also need to check that returning early skips nothing after the deserialization that the form needs. I make the same change to the allowance and report list field settings so all three behave alike. A test should cover four things: a first load with no file throws nothing and creates no file, a save with no prior load creates the file, a shorter save over a longer existing file leaves no stale bytes at the end, and an empty file still reaches the handler.